When the prompt shows a short message, the form shrinks to the text width plus a little padding. It can end up narrower than the Yes/No buttons, so they are clipped or fall outside the form. However short the message, the form should stay wide enough to show both buttons in full.

Today info_Resize sets the form's Width to lblMessage.Width + 30 and its Height to 130 + lblMessage.Height. It then centres the label and places the buttons about the centre, Yes and No 6 px apart and 20 px above the bottom edge. Nothing stops the width from going below what the buttons need. A short message gives a narrow form, and the centred buttons then reach past the edges. The form already has a MinimumSize, so I take the larger of the text-based width and MinimumSize.Width. I will probably need to check that MinimumSize is set in the designer to hold both buttons. Setting Width below the minimum might be clamped by WinForms anyway. Even so, the button positions here use Width, so taking the maximum myself keeps the layout maths consistent.

The existing test asserts Width == message.Width + 30, and that no longer holds for short text, so it has to change. It should check that btnNo lies to the left of btnYes and that btnYes.Right is within the form's Width, and it should keep the height assertion.